The Android chart screen can crash with a null reference when it is closed while redraw work is still pending. This happens when annotation reloads or amplitude-range updates are queued to the main thread and run after OnDestroy has disposed the chart. Leaving the screen mid-update should be quiet and should not crash.

In OnDestroy I unsubscribe from VM.AnnotationDidChangeEvent and VM.MaximumAmplitudeChangeEvent, then dispose _chart and set it to null. Work already posted to the main looper still runs after that. ReloadAnnotations guards only its first access with _chart?.Annotations.Clear(). Everything after it, such as adding cursor and bearing-frequency annotations, touches the chart directly and throws once it is null. The handler posted for maximum-amplitude changes has no guard at all. It updates _upperPoint and _minAxisValue and calls ConstructSecondaryAxis, which probably uses the chart.

Sprinkling more ?. operators through the method would be fragile and easy to miss. An early return when _chart is null at the start of ReloadAnnotations, and at the start of the posted lambda, covers every later access in one place. Checking inside the lambda matters, because the chart can be non-null at post time and null at run time. The comment in OnDestroy needs rewording to match. Other posted callbacks in the class still need a look for the same pattern. A test should destroy the view with a pending annotation reload and a pending amplitude update, and assert that neither throws.